The chart-type and chart-colour drop-downs in the slide settings UI still use the old enum member names: COLUMN_CLUSTERED_2D, BLANK_GRAPH, BAR_CLUSTERED and NORMAL. The shared chart enums have been renamed across the project, for example to VERTICAL, HORIZONTAL, RESPONSESONLY and SCHEME. This form needs to follow so that the project builds again. It must also keep storing and showing the same chart type and colour scheme that each combo-box position stood for.

Right now this form turns currentSlides.ChartType into a cboChartType index, and turns the index back again, using TWChartType members that no longer fit the renamed enum. Index 0 is the clustered column chart, 1 the blank graph, 3 the clustered bar, and 2 and 4 are DOUGHNUT and PIE. The colour handler puts index 0 on TWColorType.NORMAL. Elsewhere the project already uses the new names. The chart factory switches on VERTICAL, HORIZONTAL, RESPONSESONLY, PIE, OFFSET, WORDCLOUD, NONE and CLOUD, and the user defaults use TWChartType.VERTICAL and TWColorType.SCHEME. So this file is one of the places still on the old names.

The mapping follows meaning. The vertical column chart becomes VERTICAL, the horizontal bar becomes HORIZONTAL, and the blank graph, which shows only responses, becomes RESPONSESONLY. The default colour entry becomes SCHEME, since that is the new default colour type. DOUGHNUT, PIE, LOW_CONTRAST and COLOR_BLIND appear to keep their names. I still need to confirm that in the enum definitions. The combo-box indices stay exactly as they are, so the items in the designer don't need to move. I'm renaming only. I'm not adding entries for OFFSET or WORDCLOUD, and any other value still falls through the switch without setting an index.

Other users of these enums probably need the same sweep. Settings files saved under the old names might also need a check, if the enums are stored by name. A useful test sets ChartType to each of the five values and checks that the selected index goes there and back unchanged. It should also check that colour index 0 writes SCHEME.